The form that loads and saves the look-design appointment uses throwaway local names. Strings read from Ordv_ReservationLookDesignTime are called Str1 and Str2, and the save confirmation text is called GG. The same lines appear in five places, so readers keep having to work out which variable holds the date, which holds the time, and which holds the dialog message. Please give these locals names that say what they hold, in every place they occur. How the form behaves must not change: the values shown, the midnight rule and the prompt text all stay as they are.

The form fills the look-design controls in five places: two branches around line 226, two branches around line 755, and the handler around line 886 that re-queries by Ordv_ViceNumber. Each place formats Ordv_ReservationLookDesignTime twice with Command_Validate.DateTimeToString. The "yyyy-MM-dd" result goes into dtpcdgv.DateValue. The "HH:mm" result goes into mskdgv.Text, except that "00:00" becomes an empty string. In all five places these two values are called Str1 and Str2, which says nothing about which is the date and which is the time. The save path builds its confirmation text in a variable called GG. That starts as a generic question and is replaced with one naming the current row's 拍摄名称 cell when dgvDate has rows.

I want names that carry their meaning. Str1 becomes lookDesignDate and Str2 becomes lookDesignTime, since both come from the look-design timestamp. GG becomes prompt, because it only feeds MessageBoxCustom.Show. The midnight comparison then reads as a check on the time, which matches the comment beside the first place it appears.

The repetition suggests pulling the five copies into one helper that takes a DataRow and fills dtpcdgv, mskdgv and cmbtreevdgv. I am not doing that here. A helper changes the structure of several methods and mixes a rename with a refactor, which makes review harder. Keeping this a pure rename means each changed line can be checked against its old line, with the same expression and the same target. A helper can come later as a separate step.

Scoping is the main thing to get right. C# does not allow a local to reuse the name of a local in an enclosing scope. The two blocks near line 226 and the two near line 755 each declare the pair once per branch, and they look like sibling if/else branches. Using the same new names in both branches should therefore compile. I still need to confirm that nothing named lookDesignDate, lookDesignTime or prompt already exists in an enclosing scope of those methods, or as a local elsewhere in the same method that would clash. For prompt, I should also confirm that no field or control uses that name in a way that makes the code confusing to read, even if it compiles. Every use of Str1, Str2 and GG has to be renamed together. A missed reference would either fail to compile or, if the old name happens to resolve to something else, quietly pick up the wrong value. A text search for each old name in the file after the edit should return nothing.

Nothing else depends on these names. They are locals, so no other file, designer code or data binding can refer to them. The SQL strings, the column names, the format strings, the "00:00" comparison and the Chinese prompt texts stay exactly as they are. The calls on tbl_Ord.Rows[0], tbl.Rows[0] and dt.Rows[0] keep the same row access as before.

Since the behaviour must be identical, a test should pin down the visible results. For an order whose stored look-design time has a non-midnight time part, loading the form should put the date in dtpcdgv and the HH:mm text in mskdgv. For a stored time of exactly midnight, mskdgv should be empty. Saving with grid rows present should show the prompt that quotes the current row's shooting name, and saving with an empty grid should show the generic question. The same checks should hold through the ViceNumber selection handler.